ReplaceValue has its condition backwards. It swaps in the substitute only when the location does *not* match the comparand, and leaves matching locations alone. That contradicts its companions and what callers expect. It should replace only on a match, and otherwise return the location unchanged.

Today ReplaceValue tests ops.IndexOf(location, comparand) < 0 and calls ops.Exchange only in that case. So a location that already equals the comparand comes back untouched, and any other value gets overwritten. ValueSubst and ValueSubstN use the same IndexOf test the other way round: they return value when IndexOf is below zero and subst otherwise, so substitution means "on match". ReplaceValue's doc comment even describes the inverted rule, which reads like the bug was written into the documentation. The ReplaceValueN comment says "Unlike ReplaceValue" and describes swapping on equality. Once ReplaceValue is fixed, that contrast disappears.

The smallest correct fix is to flip the test to >= 0 and keep the Exchange path. Rewriting the method around ValueSubst would lose the in-place exchange through ref. Both doc comments need to change: ReplaceValue's to say the exchange happens on equality, and ReplaceValueN's from "Unlike" to "Like". ReplaceValueN's body probably already matches its comment, but I should check it.

The gtype_check.ByRef change in the same effort is a separate correction. It moves from Type.IsByRef to accepting any non-value type, matching its error text. Tests for ReplaceValue should pin down two things. When location equals comparand, location ends up holding subst. When it differs, location and the return value are both unchanged.